When a shared program is opened in the text editor and the editor is then closed, the file stays open, and a CNC that asks to be fed that program over the link cannot get it. Closing the editor should release the file, so the program can be fed as usual afterwards.

The editor opens a StreamReader, m_CurStream, when it loads a document and keeps it open for the whole life of that document, because every unedited line is read back through it. Only InitialAll and SaveFile close it. Dispose releases the components but not this reader. So when the host application opens the editor on a shared file and the user closes the window without saving or starting a new document, the handle probably stays open until the finalizer runs. The feed that the CNC requests then cannot read the file. The fix belongs in Dispose. When disposing is true and m_CurStream is not null, it should close the reader before base.Dispose. I also need to update the comment that lists who closes it. I would rather do this than have the host close the reader itself, because the host should not reach into the editor's stream.

The test writes a small program, shares it, and selects it in the PC view. It opens the editor through buttonEdit_Click, answers that form by closing it, and then feeds N:\O1 from a CncClient. It should assert that the exact bytes come back, CRLF line endings included.